The value converters in the Converters namespace are hard to read. They use locals named v1–v4, v, s, d1, d2, en and sw that say nothing about what they hold, and some methods store a result in a temporary only to return it on the next line. I'd like these names to say what each value means, such as the parts of a DataGridLength. Behaviour, output format and public signatures must stay exactly as they are. This is a readability cleanup so future maintainers can follow and review the converters more easily.

In the DataGridLength converter, Convert splits the incoming string on ';' and, when there are exactly four parts, parses them into v1 through v4. These feed the four-argument DataGridLength constructor: the value, the DataGridLengthUnitType parsed with Enum.Parse, the desired value and the display value. Doubles are parsed with InvariantCulture. ConvertBack formats the same four properties with InvariantCulture into a variable v and returns it. Other non-null values go through their TypeDescriptor converter's ConvertToInvariantString, held in s before returning. None of these names tell the reader what the value is.

I'll rename the parsed parts to length, unitType, desiredValue and displayValue so they line up with the constructor and the properties formatted in ConvertBack. That makes it clear the two directions round-trip. The two throwaway temporaries go away, and the method returns the string.Format and ConvertToInvariantString results directly. I'm not changing the parsing logic, the format string, the culture, the length check of four, the null handling or the DataGridLength.Auto fallback. This is purely a naming cleanup.

The sibling converters get the same treatment. The addition converter's d1/d2 become number/addend. The delimited-text converter's en, s and sw become items, text and hasEntries. A misspelled targetTypes parameter in one ConvertBack becomes targetType. Renaming a parameter could in principle affect named-argument callers, but WPF calls it positionally through the interface. Existing tests should pass unchanged. A round-trip test is still worth having: format a DataGridLength through ConvertBack, parse it back through Convert, and check that all four components survive under a non-invariant culture.